When exactly one tray is present, the tray sensor is never treated as a tray. Its level and percentage handling is skipped, so a single-tray setup gets no tray readings. Tray level handling should work whenever at least one tray exists, just as supply handling does with at least one supply.

In both places where a sensor is classified, the code treats a Type 0 sensor as supply when Supply > 0, but a Type 1 sensor counts as a tray only when Tray > 1. With exactly one tray configured, the tray branch is never entered. In the first method that means GetPercent is not called and the level is not computed. In the second method the levelsList is never built. The asymmetry with the supply check looks like an off-by-one. I am changing both conditions to Tray > 0 so they match the supply logic.

Another approach would be to special-case a single tray somewhere else, but the guard itself is wrong, and both copies have to change together or the two paths would disagree. I still need to check whether the tray-specific level list or the percent mapping assumes more than one tray, since that code now runs for Tray == 1. A test should cover a configuration with Tray = 1 and a Type 1 sensor and confirm a computed level and percentage. It should also confirm that Tray = 0 still skips the branch.